On the bank-account pages, the account dropdown does not keep an account that is picked right after the dropdown is made. The shown text falls back to the placeholder. The dropdown should keep showing the picked account, such as "Savings", so users see what was actually chosen.

This method in FormDropdown sets PlaceholderLabelText to PickedOptionPlaceholder before anything else, every time it runs. Only after that does it check whether PickerSource.ItemsSource is already set and return early. The items source is bound only once, but the shown text is reset on every run. So if the pages set Options and then call SetSelectedItem, any later run of this method probably wipes the picked label back to the placeholder. The binding is skipped on that run, so nothing restores the label.

I am moving the reset below the ItemsSource guard, so it happens only on the first binding. The shown text starts as the placeholder only when the items source is bound. After that it is left alone, as the guard comment will now say. Later changes to Options or PickerObjectItemSource are still ignored, and Options still takes precedence over the object list. I am not rebinding on each run, because that would go against the bind-once rule and could reset the selection anyway.

A test should build a FormDropdown with Options { "Checking", "Savings" } on the main thread. It should call SetSelectedItem("Savings") right away, then read PlaceholderLabelText on a later main-thread pass and expect "Savings". Whether SetSelectedItem itself always runs after the first binding still needs a look.